The control templates built in code for the weighing service view (the selectable cards and the tab headers) and the login window buttons don't behave like templates written in XAML. Values forwarded from the control into template parts such as "Bd", "BadgeText" and the content presenters seem to shut out styles aimed at those parts, so hover, pressed or selected looks may not show. These templates should act as their XAML equivalents would.

Each template factory creates its parts, registers them in the name scope (for example "Bd" and "BadgeText"), and then calls Bind with a TemplateBinding, with no priority given. I expect Bind without a priority to default to local-value priority, which is not how a XAML template binding is applied. A local value outranks style setters, so a selector such as "/template/ Border#Bd" with :pointerover changing Background or Padding probably never takes effect while the binding is active. The same applies to Text on the badge and Content on the presenters. The fix is to pass BindingPriority.Template to every one of these Bind calls. Setting the values once by hand or changing the styles would only hide the problem, and would also lose the live forwarding of Tag, Content, Padding and the brush properties.

Every TemplateBinding in the weighing service view and the login window needs the same change, including the shared centered presenter used by the login buttons, so the two files stay consistent. Plain assignments such as CornerRadius set the value directly rather than through a binding, so they are left alone. A test should check both behaviours. With no style present, the part still follows the templated control's property as it changes. When a style targets the "Bd" part under a pseudo-class, the style's value wins over the template-bound one.